In the guild's member list, the player's own entry should read "Last seen：now", because the player is logged in at that moment. Today it probably shows a stale time from an earlier session, or nothing. This makes the player look absent from their own guild.

After the player joins a guild and opens the group tab, each member row on KnightsGroupPage has a lastLoginLabel. That label is probably built from a last-login time stored for each member. For the player, that value likely still holds the previous visit, not the current one, so their row shows an old time instead of "now". Other members' times are likely correct, because they reflect when those members last came in.

I would rather record the current login as the player's last visit than special-case the player's row by name. Then the usual relative-time formatting gives "now" on its own, and any other screen that reads the same value agrees with it. I still need to check where the login time is stored and whether other views use it. The test in the join flow should pin the exact text "Last seen：now", with its full-width colon, next to the existing leader name check.